The hint panel on a sentence slot misbehaves after use. If a slot is filled again after its panel was clamped and the slot cleared, the panel keeps the shifted position and treats it as home. Filling a slot twice stacks up speed-label updates. On canvases rendered by a camera, the edge clamp moves the panel by the wrong amount. The panel should always start from its true layout position, update once per speed change, and clamp correctly with any canvas render mode.

Right now the fill path caches `_hintPanelOriginalPos` from whatever `anchoredPosition` the panel holds at that moment. The clamp writes `_hintPanelOriginalPos + offset` into the panel, and a clear apparently leaves that clamped value in place. So the next fill records a shifted position as the original, and clamps then add up. My fix: before re-fetching the RectTransform, if `_hintPanelRt` is already set from an earlier fill, put its `anchoredPosition` back to the stored original, then cache again. On the very first fill `_hintPanelRt` is null, so nothing is reset, which is what I want.

The speed button wiring adds `OnSpeedChanged` to `WordCardUI.OnSpeedChanged` on each fill. The comment says Clear and OnDestroy remove the handler, but a fill that replaces an earlier one without a clear in between stacks a second copy. Unsubscribing just before subscribing is harmless when nothing is attached and keeps exactly one handler in every case, so each fill can stand alone.

The clamp divides screen-pixel overflow by `canvas.transform.lossyScale.x`. That equals the pixel-to-canvas ratio only for overlay canvases. When a camera renders the canvas, the transform scale is in world units, so the offset comes out wrong. `canvas.scaleFactor` is the actual ratio, and I keep the existing near-zero guard. The same lossyScale pattern appears in the hint clamp of `WordCardUI`, in `Level3NPC` and in `DressUpController`, so those need the same swap. Tests should check that after clamp, clear and refill the panel comes back to its layout position, that one speed toggle after two fills runs the handler once, and that the clamp offset is correct under a camera-rendered canvas.